The Word parser misbehaves on two kinds of ordinary input. A document whose name has no lower-case "doc" (for example KEYS.DOCX) and that sits in the working directory gets overwritten by the parser's own intermediate htm output. A table cell whose spans are nested, as Word writes formatted text, makes parsing hang forever. Both files should parse normally: keys and values come out as expected, the source document is left in place, and a nested-span cell such as one reading "Alice" across two spans yields "Alice".

ReaderWordFile builds the htm name by taking the file name after the last backslash and replacing Doc with HTML. The replacement is case-sensitive, so for "KEYS.DOCX" it changes nothing and the htm name equals the source name. The htm is then placed in System.Environment.CurrentDirectory. When the source is in that same directory, the htm path is the source path, and the conversion writes over the document it is reading. My fix is narrow: if the replacement leaves the name unchanged, I append "." plus HTML. I prefer this to a case-insensitive replace. That would also rename the lower-case case, which existing behaviour and the comment describe (".docx" becomes ".htmx"), and any consumer of that name probably still needs a look. An appended extension cannot collide with the source.

The hang is in ParseLine's span loop. Each pass finds the first SPANSTART and the first SPANEND. It appends the text after the last ">" in between, then cuts tdlstr past the end tag. With nested spans, the first pair yields "Ali". The remainder then begins with a closing tag, so spanend comes before spanstart. The branch does nothing, tdlstr never shrinks, and the do-while condition stays true. I add a branch that, when an end tag exists but precedes the next start, just skips past it. The loop then moves on to "<span>ce" and appends "ce". When no end tag is left, the loop condition still ends it as before.

For edge cases, the skip branch discards everything up to and including a closing tag. In the test cell no text is lost, since the text of the nested span was already taken with the first pair. Documents with lower-case "doc" names get the same htm name as today.

The test should loop over both "keys.docx" and dir + "\\KEYS.DOCX". For each it should assert ParserStatus.End, the expected keys and values, and that the source file still exists afterwards. ParseLine is private, so I invoke it by reflection on a Task with a bounded Wait, so a regression fails instead of hanging the suite. Then I assert Values is exactly "Alice".